When a document is loaded from the database, its posted date is held as text instead of as a date. Dates on loaded documents should behave like real dates in comparisons, formatting and later saves. They should not depend on how the locale renders date strings.

Right now the record-loading routine in clsDocument reads posted_date only when it isn't null, and stores CStr of the value into mdtPostedDate. The field's declaration is being changed from String to Date, so the load should hand over a real date. The md prefix already suggests the field was meant to hold a date. If I kept CStr while the field becomes Date, VB would convert the string back on assignment. That round-trip depends on the current culture's date format and could misread day and month, or fail outright. Converting with CDate straight from the reader avoids the detour through text.

A null posted_date still leaves the field alone. With a Date type, that now means the default Date value rather than Nothing as a string. Any code that tests for an empty posted date probably needs a look. A test should load a row with a posted_date whose day is 12 or below and check that day and month come through as they are stored. It should also load a row with a null posted_date.